The test helper that drives modal windows can answer only one dialog per action. Some flows open a second modal after the first, for example a confirmation that appears once a dialog is accepted, and tests cannot handle that second window. We need one call to answer several successive modal windows in order.

Right now WithModal starts a 200 ms timer. On each tick it looks for the last visible modal form in Application.OpenForms. When it finds one, it stops the timer and passes that form to the single handle delegate. Any exception is saved in failure and the form is closed. Once the timer has stopped, nothing watches for the next modal the action opens, so a chained dialog just sits there. I'll change the parameter to a ParamArray of handlers. Callers that pass one handler still compile and behave the same. Each tick then hands the newly found form to the next handler in turn.

The main edge case is that the same form stays open across ticks, either while its handler runs or until it closes. I'll remember the last handled form and skip it, so one window never uses up two handlers. I'll keep a running index and stop the timer only after the last handler has been given its form. A test should open two modals back to back and check that each handler sees the right one. A handler that throws still records the failure and closes its form. I still need to look at what the rest of the helper does with failure and the timer afterwards.